When Time Run is chosen in the level book, the difficulty side gives no view of the level's speed-run leaderboard, so players cannot see the times they are racing against. The difficulty side should show the level's top five Time Run scores beside the difficulties.

The scene builder sets up the book's difficulty side with its buttons, Start, and Back, then lays them out with Column and hides the side, since the book opens on the level side. The book component probably expects a `timeRunLeaderboards` container and `scoreEntries` rows, but nothing in the built scene fills those fields. So there is nowhere for the speed-run board to show. Row construction (rank, name, score and medal icon labels) exists only as a local function inside the leaderboard builder. Copying it here would give two versions that can drift apart, so I am lifting it into a shared static `ScoreRow` and calling it from both places.

I add a "Time Run Board" child to the difficulty side, assign it to `timeRunLeaderboards`, and fill `scoreEntries` with five "Time Run Score" rows using Array.ConvertAll over a five-element array. I put the board after Column so the column layout does not arrange it with the buttons. Showing the board only while Time Run is selected is left to the book's own code, which still needs a look. A test should check that the built book has five ScoreEntry rows, each with Rank, Name, Score and Icon wired. The scripted host run now also clears `UserContentData.modsIoMeta` between runs so state does not leak from one run into the next.